Menu codes in the main window open nothing today. Choosing a slip, basic-data, carry-over, totals, state, office or document entry does nothing, because no menu code is tied to a screen. Report codes cannot reach their diagram either. Every menu code that has a screen should open it, with the same permission check that screen already applies, and the report codes should open their diagram view. The permission tree for 발행관리 also lists only the quotation and purchase-order entries. Administrators need the statement and tax-invoice entries there as well, so they can grant or withhold them.

Today the main form holds a `screens` dictionary from menu code to a `Func<Form>`, and it is built empty. The `report` delegate stays null. The comments above both describe how a screen is meant to join, with `slip_01` as the model and the `DIAGRAM` line for reports, but nothing has joined yet. Any menu dispatch that looks a code up in `screens` therefore finds nothing, and a report request has no delegate to call. The `menu_tree` used by the permission screen gives 발행관리 only `write_01` and `write_02`.

The cause is simple: the mapping was never filled in. I am filling the initializer with one entry per code, following the pattern the comment already sets out. Each factory builds the form and passes it through `Allowed` with a `can_open` predicate, so a screen that refuses to open is probably dropped before it is shown. `INPUTBOM` and the `INPUTCONFIG` entries are built directly, with no predicate. `INPUTCONFIG` takes the connection, a mode, `Dbconn.user_num` and the owner. `basic_01` and `office_03` both use mode 1 and `state_06` uses mode 0. For `DAILYDETAIL` and `MOVECHANGELIST` the check is named `can_oepn`. The name is unclear, and I still need to confirm it is the member those two forms actually expose. The slip entries pass a type string to `INPUTTRADE` or `INPUTOTHER`. `slip_03` (지급전표) passes "4" and `slip_04` (수금전표) passes "3". Those values are easy to swap by mistake, so I am checking them against what `INPUTOTHER` expects.

Two groups share one constructor shape and differ only in the code. These are the `INPUTBASIC` lists and carry-overs (`basic_02` to `basic_07`, `basic_11`, `basic_12`) and the `REGISTER` documents (`write_01` to `write_05`). I register each group from a loop over its codes instead of writing a near-identical line per code, and a short comment names the two groups. Each lambda captures the loop variable `code`. Under current C# rules a foreach variable is fresh on each iteration, so each factory keeps its own code and none of them sees the last one. The alternative was to let each form class register itself. The existing comment describes a central table in MAIN, though, so I am keeping everything in one place. The `report` delegate is assigned the `DIAGRAM` factory, passing the code and the link flag.

In `menu_tree` I add `write_03` 거래명세표관리, `write_04` 매출세금계산서, `write_05` 매입세금계산서 and `write_06` 세금계산서합계표, taken from the older TreeView in the same input-user file. The header comment records that source. The two comments that described joining in the future shrink to plain labels, because the joining now happens. `write_06` gets a permission entry here, but the `REGISTER` loop stops at `write_05`, so I need to look at where `write_06` is meant to open.

Nothing outside this constructor and the tree needs to change, as far as I can tell. Every class I construct here must already have the constructor signature I use. The compiler will catch any mismatch, including the `can_oepn` spelling.

A test should pin down, for each menu code, the form type it produces and the mode or type argument it passes. That matters most for the swapped `INPUTOTHER` values, the `INPUTCONFIG` modes and the shared-constructor codes, where each form must receive its own code. It should also check that a screen whose open check fails gives no window, that `report` is non-null and builds a `DIAGRAM` with the given code and link, and that the 발행관리 row lists `write_01` through `write_06` in order.